When the player's firing component is disabled and then enabled again, the player's guns stop responding. They no longer follow camera yaw, react to target changes, or fire on input. Re-enabling the component should bring back normal turning and firing, the same as after the first start. Without that, any pause or toggle of the player ship leaves it unable to fight.

Today OnEnable subscribes only to OnPickup. The controllable handlers for OnTargetChanged, OnFireInput and OnCameraYawChanged are added in Start, and OnDisable removes them based on Controllable. Start runs only once, so after disable and enable those three events stay unsubscribed. I shouldn't just move the three subscriptions into OnEnable. OnEnable runs before Start, and Start already subscribes, so the first enable would add each handler twice. Start may also be where Controllable gets its value. Instead I'll set a flag at the end of Start, and OnEnable will resubscribe only when that flag is set and Controllable is true. All three places have to read Controllable the same way, so I'll widen the existing comment to say so.

Gun has the opposite flaw on its side: a non-player gun enabled again resubscribes to the camera-pitch and target handlers, so those are being fixed there as well. A test should disable and re-enable the player's Fireable, then check that a CameraYawChanged(30) turns the gun to 30 and that one FireInput puts exactly one shell in flight. Getting exactly one shell also shows the handlers are not subscribed twice.